Multi-target cure skills that are meant to re-pick their targets at a fixed interval do it only once. After the first reselect they keep healing the same targets for the rest of the skill. The reselect should happen again every interval for as long as the skill runs.

Right now, when mCureReselectTick is positive and mCureReselectTimer has passed it, the code zeroes mCureReselectTick and then calls GetBaseTargetAndPoint to pick new targets. The comment says this is deliberate, so the check runs only once until the tick is set again. But zeroing the tick turns off the guard `mCureReselectTick > 0.0` for good, and probably nothing sets the tick again during the skill. The periodic reselect that the tick value stands for becomes a one-shot. The fix is to reset mCureReselectTimer to zero instead and leave the tick alone. The timer then builds up again, and the branch fires once per interval.

The same block exists in the other namespace's copy of this logic, and it needs the same edit so the two don't drift apart. The stale comment goes, since it describes the old behaviour. Zeroing the timer throws away any overshoot past the tick, so intervals can drift a little. Subtracting the tick would keep the cadence exact, but plain resetting is simpler and probably fine here. A test should run a cure skill across several intervals and check that reselection happens each time, not just once. It should also check that a tick of zero still never reselects.